When I open an item's details from the bag, the item info window still shows its left equip-change button. Equip change needs a hero, and the bag has none to act on. From the bag, that button should not appear. Reinforce and the window's other actions should stay as they are.

Right now OnClickDetail opens the ITEMINFO window for a SpecialItem and calls SetData(mItem), and nothing else. SetData probably sets up the buttons the same way whether the window was opened from a hero or from the bag. That means the left button, the equip change, shows up even though there is no hero context, and pressing it would probably fail or do something meaningless. I could pass a "from bag" flag into SetData, but that would change its signature and every caller. So I'll just keep the script reference after SetData and deactivate the button's object, which is labelLeft's parent. It has to happen after SetData, because SetData may turn the button back on. I still need to check that nothing else reactivates it, and that the hero path still shows it, probably because SetData resets it.

The test should open the blade's details from the bag. It should check that the window shows "Steel Blade", that ButtonLeft can't be found, and that ButtonMiddle still reads "Reinforce". Then it closes the window and the bag. The class summary should mention this case.